After saving DGP files, the viewer keeps showing stale offsets for entries behind a resized file, so exporting them reads the wrong bytes. The status line's index count also counts the rebuilt containers. Both should reflect the archives as saved.

Right now, after SaveDGPFiles builds the temp files and UpdateDGPFiles swaps them in, the save path only calls UpdateView. That refresh picks up new sizes and icons, but the entries still carry their old offsets. When one file grows or shrinks, every entry behind it in the same container moves. Export then reads from the old position. Patching offsets in memory would mean copying the layout logic from SaveDGPFiles. Calling CreateView(this.PathGame) instead rereads the indexes from the files just written. I should check that CreateView resets the tree and data cleanly when it runs a second time.

The status text shows newfiles.Keys.Count as the index count. But newfiles maps every rebuilt container as well as its index, so it overcounts. Subtracting count_file, the number of volumes, leaves only the indexes. A test should resize an earlier entry and save. It should then check the status line, check that the later entry's Offset has shifted by the size change, and check that exporting that entry returns its real bytes.